On the barn egg entry screen, each registered pallet currently gets its own new hatchery lot, even when several pallets come from the same house, with the same product and lay date. Those pallets should share one lot. The saved entry document should also carry its total quantity. On terminals that work offline, a new entry stays on the local database until a later sync, so the server does not see it straight away. When the terminal is connected, the entry should reach the server as soon as it is registered, just as transport guides should.

Today the save path in StockEntryViewModel builds a lot with LotUtil.CreateHatcheryLot from the lot type, series, product, lay date, the producer site's production system and the site code. It then attaches that object directly as Lot on the stock movement inside the document line. Every save hands a fresh lot entity to SaveDocumentAsync, so every pallet ends up with its own lot record. That holds even when the generated code is identical to the one the previous pallet from that house and lay date received. The business rule is that the pallets of one house, product and lay date form one hatchery lot, so these per-pallet lots are wrong. The document also leaves TotalQuantity unset, although it holds a single line whose quantity is Quantity.

My plan is to look the lot up before building the document, using a LotFilter on ProductId and the generated Code. If no lot matches, I save the new one through ILotService and keep the returned id. The movement then references LotId instead of embedding the Lot object. I am not trying to deduplicate inside the document save. This viewmodel already knows exactly which lot it means, and resolving it here keeps SaveDocumentAsync's behaviour unchanged for other callers. Filtering on product as well as code guards against two products that happen to produce the same code. The filter does not include the lay date or the site as separate fields. Whether the generated code always encodes them still needs a look in LotUtil, because the sharing is only correct if it does. One edge case remains: two terminals saving the first pallet of a lot at the same moment could each create a lot. I leave that alone here.

The second need comes from terminals with offline support. There, IDocumentService probably writes to the local SQLite database, and the entry only reaches the server on the next full sync. After a successful save and the toast, I call IDocumentSynchronizer.TrySyncDocument with the new document id, but only when _sessionManager.HasOfflineSupport is true. A terminal without offline support presumably already saves against the server. Because the lot is saved through ILotService before the document, it should exist locally before the document references it. Whether the synchronizer sends a new lot along with the document needs checking. The name suggests TrySyncDocument tolerates being offline without throwing, and I should confirm that. Otherwise a disconnected terminal would show an error after the pallet was already saved. Label printing should still happen after the sync call.

TransportViewModel saves transport guides the same way and needs the same immediate sync, so I add the synchronizer there too. Some screens on these terminals read data that no sync ever brings down, such as customer orders and the terminal's grader settings. Those likely need to take the keyed Api service instead of the local one.

Tests should run the BarnEntry terminal against the in-process server. Registering two pallets for the same house, product and lay date must produce one lot, shared by both movements. A different lay date must produce a new lot. The saved document's TotalQuantity must equal the entered quantity. On a connected offline-capable terminal, the entry document must appear on the server right after registration, without a full SyncAll.